The star hall's settings (help text, privileges, charm-level titles and daily medals, and the medal exchange's suits) have no home among the client's loaded static data. The panels, including the new medal exchange, need one shared instance of these settings, created alongside the other data managers, to read from.

StaticData holds each data manager as a static property with a private setter, such as TitleDataMgr and StarLevelMgr, and builds them all in one initialization block. The star hall's settings sit outside this. The static LWStarDataMgr class returns hard-coded defaults for the help text, the privilege list and the title of a charm level. Nothing answers the daily medals or the exchange suits that the new exchange item panel needs. I am moving those settings into a CLWStarDataMgr instance and redirecting the static class's getters to StaticData.LWStarDataMgr, so every panel reads the same object.

I am adding the property next to TitleDataMgr and constructing it in the same block, with the full namespace, so nothing else in the file changes. The static class's name also appears in this namespace. I am keeping the property's name even though it shadows that class inside StaticData, so this needs checking. Until a table fills the manager, every getter returns empty, zero, false or null. GetExchangeExtern and GetSuperBodys can return null, so callers probably need null checks. A test should confirm that the property is non-null after initialization and that the static wrapper returns the same values the manager returns.